The match tests pin down almost nothing about audio or about what a player sees after being knocked out. I want coverage for three things. The scene tree during a match has an audio director node. A session that starts up writes an audio section into the settings file and throws no exceptions. A player who falls to the zone spectates another fighter, with an on-screen label naming that bot and hinting that left-click moves to the next one. The label must stay correct after a click, because that is the only guidance a dead player gets.

MatchTests already drives a headless Godot run through GodotRun, feeding it scripted input triggers and parsing the scene trees it dumps. The existing match test checks that there are 8 trees and looks at the scoreboard and the player's position. It does not check audio. The QA flags test checks perf JSON and net phase but never reads the settings file. So a missing audio director, or a spectate flow that breaks after death, would pass unnoticed. I extend both tests and add one new test rather than writing separate audio tests, because the runs are slow and the existing runs already produce the evidence I need.

For audio I assert that the first tree contains "Audio (AudioDirector)". In the QA run I assert that run.Settings contains "[audio]". My understanding is that only the audio director writes that section, saving the settings as the session starts, so its presence shows the director ran. I also assert there is no "Exception" in the output of that run.

The spectate test uses the Dueling Yard with 11 bots, which should make six squads, so the round lasts. It passes a fixed port, 7862, to avoid clashing with other runs. Holding S after the Live phase walks the player out into the zone. Once the log reports the player Dead, I dump a tree, click left, and dump again. Both trees must match "you fell — watching Bot\d+ (LMB: next)". I use a regex on the bot number instead of a fixed name, since which bot gets picked is probably not deterministic. The 90-second duration gives the zone enough time to kill the player.